Two behaviours have no tests. First, saving a crop after zooming a page in and panning it up, so its top is off screen, should keep only the visible part of the page. Second, when an append through the CHANGE_FILE endpoint gets a file that is not a PDF, the request should fail and the displayed document should keep the pages from the earlier edits, not fall back to the first backup. Both are easy to break, so tests should pin them down.

The crop test saves a crop for a page with ink squares near its top and bottom, and checks the result with `waitShown("1:-1")`. Nothing covers a page that is zoomed and then panned. In that case the crop has to be worked out from the visible window, not from the page's origin. I add a second piece, "cropup", built from pages 0 and 1, and open it. I pinch to zoom and wait until `scene().isZoomed()` is true. Then I drag upward by 250 so the bottom edge comes into view, and tap the control at (742, 42), which is probably the save button. I wait until the page is no longer zoomed and `crop(panned).crop_h` is below 0.9. Then I assert that `crop_y` falls between 0.3 and 0.45. That proves the clipped top was left out and that the crop was not simply the whole page.

For the change-file test, the earlier steps already apply several edits and check the shown pages. The risk is that a failed append restores the first backup and quietly undoes those edits. I write a plain text file with a .pdf name into the test home folder. I post its bytes to `/CHANGE_FILE/?piece_id=…&action=append` with an `HttpClient` inside a using block, and assert that the status is not a success.

Then I open `display/changed.pdf` under the root document folder with `PdfReader` in Import mode. I assert it still has 4 pages, the count the earlier edits leave. This needs the `PdfSharp.Pdf.IO` using. The check reads the file on disk, not the view, so it catches a revert even if the screen still shows the old state.